In the character evolution animation scene, the local variable holding CharacterData.Instance is named `walk` in UnloadTexture and Setup. The name does not say what the variable holds and misleads readers. It should get a name that matches its type, with no change in behaviour.

UnloadTexture and Setup in SceneCharaEvolutionAnime each start by storing CharacterData.Instance in a local called `walk`. UnloadTexture then calls UnloadTexture on it for the main textures of TexChara and TexCharaEvol. The name `walk` has no clear link to character data, so anyone reading these methods has to look up the type to know what it is. I plan to rename it to `chara_data` in both methods. This is a rename only: the singleton lookup, the calls and their order stay exactly as they are.

Setup does not use the local further down, so only its declaration has to be renamed. I also need to check that no other local or field named `chara_data` already exists in those scopes. Because behaviour does not change, no new test is needed. A compile check plus running the evolution animation once should confirm that both textures still unload.